When the credits are opened from the main menu and left to run to the end, they should hold for 10 seconds, fade out and return to the menu. The menu must be left at its faded state and the menu music at its usual volume. Today, reaching the end can set off the ending more than once in a single showing. A full run-through should behave as cleanly as skipping with a tap.

In COD_EndCredits the scroll clamps pixelInset.y at -50*posUnit. The end check fires whenever pixelInset.y >= -52*posUnit. Once the credits reach the end, the clamp holds them inside that band, so every following frame starts another EndCredits coroutine. The code counts on the fadeOut check inside EndCredits to make the extra coroutines harmless. But each one runs its own hold and fade a frame apart, so I don't trust that to leave the menu alpha and the music volume where they should be.

I'll add a per-showing flag. The check fires only if the flag is clear and sets it when it starts the end sequence. The flag is reset in the same setup that clears alpha and cAlpha, so opening the credits a second time (for example after a tap skip) can still end normally. That is cleaner than leaning on fadeOut. In MenuTests I'll extend J7. First, after a tap skip, MusicMgr's volume should be 0.5. Then I reopen the credits and run them. At 125 s they should still be enabled, and by 132 s they should be gone, with NewGame's alpha and the music volume both back at 0.5.